When a log file is opened and the user picks left or right strike in the open dialog, the starting strike direction ignores that choice. It comes from whatever left/right state was left over from before. The starting side should follow what the user chose in the dialog, so new entries begin on the intended side.

Right now Strike is set from the DDFFKFJEHFCGANCOGNNBEJMGAMPNBKMOEBPE flag on this object. The comment beside it admits that the assignment runs before the fields are overwritten at 256, so it reads stale left/right flags and not the dialog's values. That is the bug. The first strike side depends on earlier state, such as a previously opened file or a default, instead of the user's selection. Everything else here, such as depth unit, offset and increment, is already taken from openFileDialog or the loaded log, so reading the choice from the dialog fits. Moving the later field assignment ahead of this point would also work, but it reorders code whose other dependencies I would need to check.

I plan to read openFileDialog.TakeLeftStrike directly: Left when true, Right otherwise. I still need to confirm that the dialog exposes that property and that it means the same as the stored flag. I will also check that the later overwrite of the object's flags still agrees with Strike. A test should open a file after a prior session left the opposite flag set, pick a side in the dialog, and check that Strike matches the pick.